The test harness's "show" command lists every active Text, even labels whose panel is collapsed to zero scale, and it drops the colour of each label. It also never reports where the camera is. That means tests cannot check from the text dump whether a tip is really visible, whether an achievement label is greyed out, or where a drag moved the main camera. "show" should report those things.

Right now Show() iterates Player.Scene<Text>() and adds "name: text" for every active Text. Then it adds "name (x, z)" for every active collider, formatting each position with two-decimal rounding and invariant culture. Popups such as the tip panel are hidden by setting localScale to 0, not by deactivating them, so their Text still appears. A test checking that the tip closed therefore can't use "show". I'll treat a Text as hidden when it or any ancestor has a zero x or y localScale, walking up the parent chain recursively until the chain runs out. I'll append the colour only when it isn't Color.white, which keeps the usual output unchanged while still flagging greyed-out labels, for example an achievement text printed as RGBA(0, 0, 0, 1).

The camera has no collider, so I'll add Camera.main after the colliders and guard it against a null main camera. To avoid duplicating the position formatting, I'll pull it into one helper that takes a Transform. The tests should pin down four things: the tip text appears while the panel is open and disappears after closing, a white label has no suffix while a black one carries its RGBA, and the dump ends with "Main Camera (-2, -1)" after the drag.